If a drag of a combined wall element's segment handle is cancelled, or the handle is dropped outside the drawing canvas, the handle is stuck in its drag appearance and the element is not recalculated. The element should also go back to the level it had before the drag. Whether the drag ends in a drop or not, it should always end with the handle and element in a consistent state.

Right now the drag helper calls `DragAndDropFinished` only from `DropHandler`, so it runs only when the drop lands on `CanvasForDropEvent`. The cleanup method already detaches `DragOver` and `GiveFeedback` and clears `IsDragging`, and it presumably runs however the drag ends. So a cancelled drag, or a drop somewhere else, never reaches the finish callback. In `CombinedWallElementDO` that callback is where the brush goes back to normal and `Recalculate` runs. I'll move the `DragAndDropFinished` call into the cleanup, after `IsDragging = false`, and leave `DropHandler` calling only `Drop`.

Firing the callback after a drag that was not dropped means the receiver has to tell the two cases apart. While dragging, the element's Z or ZMin has been moved, but no modify action has been registered. So at drag start I record the level being edited (Z for segment 0, ZMin otherwise) and clear a dropped flag. The drop handler sets that flag after it registers the action. If the flag is still clear when the drag finishes, I restore the saved level on the TO and on the handle's `CenterP`. Other users of this helper probably need a look, to check that their finish callbacks tolerate being called without a drop. Tests should pin down that finish runs exactly once per drag in both cases, and that a cancelled drag restores the original level and registers no action.